Several methods in our grid list view control use local variables named num, num1 through num4, str1 through str3 and index1/index2. These names say nothing about what the values hold. In SetResourceExtension, GetColumnByX, SelectMultipleCells, GetCurrentMouseCellColumn and the column-width overflow property, that makes the code hard to follow, especially where the row and column indices get swapped on purpose. I'd like these locals to have descriptive names, and the comments that refer to them should match. Behaviour must not change at all: the same resource keys, the same hit-testing results and the same selections.

The control's helper methods are correct but hard to read. SetResourceExtension builds resource keys of the form "{form}_{control}_glvColumn{n}" and "{form}_{control}_glvRowHeader{n}", where n is a 1-based position. It holds the form name in str1, the index in num, the key in str2 and the looked-up string in str3. GetColumnByX walks the columns, adding each width plus one to a running edge, num2. It returns num1, the first column whose edge is at or beyond x plus the horizontal scroll value, or -1 if there is none. SelectMultipleCells takes the min and max of the X and Y values from GetLocationByCell into num1 through num4. It then loops index1 over columns and index2 over rows. The width-overflow getter sums column widths into num and compares the total with this.Width. GetCurrentMouseCellColumn returns num, which starts at -1.

The problem is purely naming. The sharpest example is SelectMultipleCells. Its existing comment has to explain that "num1..num3 is the column span and num2..num4 the row span". The call GetCellByPosition(index2, index1) looks like a bug until you remember that the method takes the row first. With names like firstColumn, lastColumn, firstRow, lastRow, columnIndex and rowIndex, the swapped argument order at that call explains itself. I rename in place and do not reorder the loops. Putting rows on the outer loop would change the order in which SingleCellForMultipleSelect is called, and I don't want to risk any selection-order side effect.

In SetResourceExtension I drop str3 completely and assign ResourceManager.GetString(key) straight to column.Text and glvItem.Text. The value and its null-on-missing-key behaviour stay the same, so the existing comment about a null title still holds. The format strings, the boxing casts and the IndexOf + 1 arithmetic all stay exactly as they are. Resource files depend on those keys byte for byte. In GetColumnByX I keep the "+ 1" per column and the <= comparison, because the comment's worked example (widths 100 and 80, edges 101 and 182) depends on them. GetCurrentMouseCellColumn keeps its Point.Empty check and its empty catch. I'm only renaming num to column, so a press at (0,0) still counts as no press.

I need to update the comment in SelectMultipleCells, since it names num1 through num4 directly. The other comments describe behaviour rather than variable names, so they can stay. The related tree-list control has a similar pair of opaque locals in its far-right node measurement. Its un1 and un2 get the same treatment as farRight and nodeRight, and the ">=" tie rule stays, so the later node still wins.

For edge cases, I have to make sure no new name shadows a member. column is already the foreach variable name in GetColumnByX and the other loops. In GetCurrentMouseCellColumn, the local called column sits in a method that has no such foreach, so it doesn't collide. In SelectMultipleCells, columnIndex is scoped to the for loop, and the same name in GetColumnByX is a separate method local. Both are fine. The compiler will catch any real clash anyway.

Tests should pin down behaviour, not names. For GetColumnByX with widths 100 and 80 and scroll 0, x = 150 should return 1, x = 101 should return 0, and x = 183 should return -1. SelectMultipleCells with corners (2,5) and (0,3) should select nine cells. SetResourceExtension on form "Main" with grid "grid" should request "Main_grid_glvColumn1" and should set a null title when the key is missing. The width-overflow property should be true only when the summed width is strictly greater than the control width.